The WebCrawler class is very hard to maintain. Its private state lives in fields with two-letter names such as so, sn, qq, rn, sb and sg, so no one can tell at a glance what a check like "rn && so.IsContentTypeExcluded" or "length > this.sb" means. Several comments can only point at these opaque letters. I want the fields and helpers that the crawl setup, skip checks, link recording, remapping and cleanup code use to have names that say what they hold. Crawl behaviour must not change. The code has to read clearly before anyone can safely change the crawl rules.

Today this part of WebCrawler reads and writes state through cryptic fields. The project is so. The seen-address set is sn. The pending cache entries are qq. The directory names are qo. The HTTP client is qm. The security protocol is si. The size limits are sb and sg. The skip-reason method chains checks on rn, sb, sg, IsTooDistant and so.IsDownloadableHost. The setup method fills about twenty such fields from the project and the rules. Nothing in those names carries meaning, so every reader has to trace each assignment back to its source. That cost is the whole problem.

My plan is a mechanical rename inside the partial class. so becomes project, qm becomes httpClient, sn becomes visitedUris, qo becomes directoryNames, qq becomes cacheEntries, si becomes securityProtocol, and sb and sg become maxBytes and minBytes. The setup fields get names too: tempFiles, isLocalCachePath, rootUri, crawlMode, originReportOption, crawlLinkedResources, maximumDepth, hostCounts, registry, skipCache, hasIncludeRules, isRecursive and useCache, among others. I keep every expression the same and change only the identifiers, so the priority order of the skip checks, the replace-not-clear of the seen set, and the condition that only writes ServicePointManager.SecurityProtocol when it differs all stay as they are. I considered adding wrapper properties over the old fields. That would leave two names for each piece of state, so a straight rename is cleaner.

Because WebCrawler is partial, the declarations are spread over other parts of the class. The driver part already declares isInitialized, isLocalCachePath and minBytes, and it calls InjectCookieJar, OptimizeRequirements and the registry through the new names. Every other part that declares or uses a renamed field has to move in step, or the class will not compile. IsTooDistant becomes IsHtmlWithinDistance at its definition and at every call. The skip check still reports DistanceTooLarge when that call returns true, so I need to confirm the renamed method returns the same value as before. SafeDelete is replaced here by DeleteFileIfExists, which has to exist as a static helper.

There are two spots that need care. First, the request counter in FinalizeRemapping was previously split across two fields: ss fed TotalRequests and rd fed CurrentRequest. Both now read currentRequestIndex. Before folding them together, I have to check that ss and rd always held the same value, or the progress numbers during remapping could shift. Second, the HttpStatusCode alias moves from Cyotek.Net.Http to System.Net. Every use of HttpStatusCode in this file has to compile and compare correctly against the framework enum, and any value the other type had that the framework enum lacks has to be checked.

Some comments still refer to the old letters, such as "the qw nor the rt flag", "the sw flag", "ry" and "the ru or rt flag". They now sit next to code that says useTempFiles, allowExternal, isLocalCachePath, maxDepthValue and cancelRequested. They need a look so they describe the new names. I also want to read each new name against the project property that feeds it and against how it is used. Where a name does not match its source, it is worth a second thought before it spreads further.

Since behaviour should be unchanged, tests should pin down the observable results. A resource that is both excluded and too large reports Excluded. A size above the maximum or below the minimum is skipped only for non-HTML/CSS types. A second sighting of the same resolved link is not recorded again. Emptying the save folder still depends on the project flag and the two guard flags. The TotalRequests and CurrentRequest values during remapping should be compared with a crawl made before the change.